In the master/detail grid, removing rows while a child grid is expanded leaves things broken. The child grid comes off the form, but the parent row stays enlarged, still shows its expanded icon, and the child keeps its old data. The current row index can also point past the end of the list. Separately, resizing a parent column that has no matching child column, or scrolling before the child grid exists, can throw. Removing rows, resizing columns and scrolling should all work cleanly.

Right now OnRowsRemoved, when _isShowChild is set, takes _DataGridViewChild off _form and clears the flag. It does nothing else. The row that was expanded keeps its enlarged height and padding, and its first cell keeps the expanded-state image. The child grid still holds its DataSource. CurrentRowIndex may now be past Rows.Count. The call also dereferences _form without checking it for null.

I'll guard the Remove call with a null check on _form. After clearing the flag, I'll settle CurrentRowIndex. If previousRow is still attached to the grid (Index >= 0), I use its index. Otherwise, if the index is out of range, I fall back to 0. Then I detach the child's DataSource. If any rows remain, I restore that row's padding to paddingRow, its height to heightOneRow, and the first cell's padding and alignment, and set its value to Resource.cong. That is probably the collapsed icon, matching what the normal collapse path sets, which still needs a look. Row 0 is a crude fallback, but it always exists when Rows.Count > 0, and that check comes before any indexing.

Two smaller crashes get guards. The column-width handler indexes _DataGridViewChild.Columns by e.Column.Name, so I'll check Columns.Contains first. The scroll handler reads _DataGridViewChild.DataSource, so I'll check the child for null first.

Tests should cover: removing the expanded row, removing the last row, removing every row, resizing a column the child lacks, and scrolling before any expansion.